The comments at the top of each test class open with shorthand codes such as "E1-E7", "S1-S5", "B1-B4", "R1-R5" and "P1-P14". These codes mean nothing to a reader of the test code. The comments should describe what each class covers in plain words, so the test files read on their own.

Every test class starts with a one-line comment that lists what it exercises. Each comment begins with a range code: E1-E7 on PropEffectTests, "S1-S5 and the Verlet rules" on PropSceneTests, B1-B4 on BootTests, R1-R5 on RingTest, P1-P3 and P4-P7 on the level flow and move tests, and P8-P14 on WorldTest. Nothing in the test code explains these labels, so they tell a reader nothing and can drift from the contents. The descriptions after the codes are already clear, so I drop the codes and keep the prose, capitalising the new first word.

PropSceneTests needs more than removing the prefix. There the Verlet rules sat outside the code range as a separate clause. Once the code is gone, I fold them into the list with the walker, ground strip, ray marcher, sequencer and VR helpers so the sentence still reads naturally. I apply the same treatment to every test file that carries such a header, so none keeps a code. Only comments change, so no behaviour or test assertions are affected.